The iObsluga_wydruk_NOWA_PR print-handling module still sits under the MelvoNia namespace. The rest of the code it works with lives under EMat (for example EMat.Const, EMat.Main_Program and EMat.AllPrograms). The module should be moved under EMat so the project has one consistent namespace root and callers can find these types in the same place as everything else. Behaviour must not change.

This Brows form and its sibling classes (SHIFTPlusF4, ShiftPlusF6, Link_CREATE, Aktual_BAZY, Pob_DOS_AK and others) are declared in MelvoNia.iObsluga_wydruk_NOWA_PR. Many of them also spell that namespace out in full: in constructor parameter types, in Provide signatures, in singleton fields, in the `new` expressions in Provide, and in the designer's InitializeComponent, where TableBrows is built as BrowsTable_10. The file already imports EMat.Const and EMat.Main_Program, so the module is the odd one out.

I could wrap the old name with a using alias, but that would keep two roots in play. A straight rename is cleaner: change the namespace declaration and every fully qualified MelvoNia.iObsluga_wydruk_NOWA_PR reference to EMat.iObsluga_wydruk_NOWA_PR in every file of the module, including the report helper classes. Anything outside the module that names these types, such as the program registry, reflection-based lookups by type name, or resources keyed to the old namespace, still needs a search. Some of those would break silently rather than at compile time. A check should confirm that the module builds, that Brows.Provide still returns one single instance, and that the F-key subforms still open.